The comments in the form code use wording that does not match how the app's data is labelled, and a few local names are unclear. The filter comments speak of a "unit" where the column header says "Подразделение" (department). The orders grid is described as "personnel orders" where "ready-made orders" is the wanted term. The error handler names its exception `q`. I want the comments and names cleaned up so the code reads consistently, with no change in how filtering, grids or error reporting behave.

Today the template list filter always adds a TITLE LIKE condition, using the search box text with single quotes doubled. When cbxPodrazd has a selection (SelectedIndex is not -1), it appends an unquoted PODRAZD_ID condition. The comment around this calls the selection a "unit", but the grid column built from pODRAZDBindingSource is headed "Подразделение", so "department" is the term to use. The comment on oRDERPERBindingSource's filter calls the rows "personnel orders", and I want "ready-made orders" there. The catch block in the add-button handler binds the exception as `q` and passes q.Message and q.StackTrace to temp.SendSupport.

My plan is wording and naming only. I rewrite the two comments and rename `q` to `ex`, the usual name, in the catch and in the SendSupport call. I am deliberately not touching the filter strings themselves. One could argue about building filters from raw text or about the always-on TITLE condition, but that would change behaviour, and this pass is meant to be cosmetic. The quote escaping and the MessageBox prompt stay exactly as they are.

The same cleanup reaches the other form. There I remove unused usings (Diagnostics, ExceptionServices, Charting, Imaging), fix the `sourse` parameter typo in AddColumnComboBox, and make the tab-3 comment say "tabs 0 to 2". Before dropping those usings I still need to confirm nothing in that file relies on them. There is no new behaviour to test. A clean build is the check, plus a quick look that the template and order filters and the support prompt act as before.